The room-listing query binds the room-type filter XCODTIPOSALA as a string, but the value is a short and the SQL variable it feeds is a smallint. The parameter should carry its real numeric type so the filter by room type compares numbers, not text.

The listing method builds its command with BDUtils.AdicionaParametro and passes codpredio, codbloco and codsala as DbType.String, which fits those codes. XCODTIPOSALA is also declared as DbType.String, even though codtiposala holds a short and the query's variable is a smallint. The provider then sends text and the database has to convert it. That is fragile and can hurt how the filter on CODTIPOSALA is evaluated. A sibling query that uses the same parameter set already carries a comment noting this mismatch, so I am fixing both places together.

The simplest fix is to declare the parameter as DbType.Int16, which matches both the C# short and the SQL smallint. I leave the other parameters as strings. Utils.ValueOrDbNull still handles a missing codtiposala, so passing no room type should keep its current behaviour, probably meaning "all types". A test should cover listing with a specific room type, listing with a null room type, and confirm the results match the expected rooms.